The playback time display is sometimes wrong: a length such as 59.6 seconds shows as "00:60" instead of "01:00", and because minutes come from fractional hours they can come out one short. After playback is stopped, the audio file also stays locked, so it cannot be overwritten or deleted until the program releases it.

The formatter splits the length into parts separately. The hour is the floor of d / 3600. The minute is the truncated value of (d / 3600 − hour) × 60, which works on a fraction that floating point may land just below a whole minute. The seconds are d % 60, which keeps its fractional part and is only rounded when the string is built. So 59.6 gives minute 0 and seconds that round to "60", and values near a minute boundary can lose a minute. The fix is to round d to whole seconds once and take hour, minute and seconds from that one value with integer-style division and modulo. A carry then happens on its own: 59.6 gives "01:00", and 3599.6 rolls over into the hour form. The example of 3725.4 seconds still gives "1:02:05", 75 seconds still gives "01:15", and the later Math.Round on s does no harm. A test should pin down these cases.

In the stop path, the code stops _myAudio and sets it to null but never disposes it. The file handle then probably stays open until finalization, which blocks anything that wants to rewrite or delete the file. I dispose the instance before dropping it. The next Play already reloads from FileName, so nothing else depends on the old instance. A test should stop playback of a temporary WAV file and then check that the file can be deleted.